The tests build the game's scene by hand. They copy what the player's start does: a ground collider, the lobby, the block builder, the course placed far off, and the garage game, each wired and then woken. These copies have already drifted. One test file leaves out the desktop camera, and neither copy makes the sun that the start adds. Tests can pass on a scene the player never sees. The tests should start the game from the same scene setup the real start uses, so the two cannot drift apart.

At present the start builds the whole scene inside Main and then hands straight to EngineLoop.Run, so nothing outside can reuse that setup. Each test file keeps its own MakeGame and its own Make helper instead. In this file, MakeGame makes a ground box, the lobby, builder and course (the course moved to -4000, 0, 4000), wires them into GarageGame and wakes them. It never makes a desktop camera. The other test file does make a desktop camera, but it too makes no sun. The copies differ from each other and from the start, and that drift is the real problem.

I'll move the scene setup out of Main into a public static method on Program that builds, wires and wakes the scene and returns the GarageGame. Main then just boots, calls it and runs the loop. The other option is a shared test-side builder, but that would still be a second copy that can fall out of step with the player. Having the tests call the start's own code is the only way to keep them from drifting. Boot stays in Main. This file's MakeGame becomes a call to the shared method, the other test file does the same and keeps its EngineLoop.Step, and both private Make helpers go away.

One thing needs care. This file runs the game inside a Computer AssemblyLoadContext that loads its own copies of a list of assemblies. Program lives in the IxraTia assembly, so "IxraTia" has to join that Own list. Otherwise Program could bind to a different copy of the game types than the rest of the test does. The tests should then still find the builder, lobby and course wired, and now a desktop camera as well.